In the code that fills the WeChat and Alipay payment parameters, the local SysParam instance is called `xsg`. The name says nothing about what the variable holds, so the block is harder to read and review. Give it a descriptive name in both places where the block occurs, and keep the behaviour exactly as it is.

In this file the WeChat/Alipay parameter region appears twice. Each time it runs only when wx_enable or zfb_enable is set on LTPCacheInfo.smCyFaceFeeRule. It creates a SysParam for LTPCacheInfo.DBName and calls GetParaDictionary(22) on it to fill plist. The variable holding that SysParam is named `xsg`, which is unclear and does not match the type. I will rename it to `sysParam`, which mirrors the type and makes the single use right after it obvious.

This is a purely local rename, so nothing outside the two blocks is affected. The constructor argument, the parameter group 22, the enable checks and the `plist.Count > 0` guard all stay the same. Because the variable lives inside each `if` block, the new name cannot clash with locals in sibling blocks, but C# forbids reusing a name from an enclosing scope, so I will check that no enclosing scope already declares `sysParam`. The same cleanup is going into another file in this DAL, so the style stays consistent. No new test is needed. The existing payment-parameter paths should return the same weixin data as before.